The connection check that runs when the user moves past the FTP details screen works, but the method behind it, StartConnectionThread, has become hard to read. It declares a delegate as null and then checks it for null straight away. It copies the Dispatcher into a local it barely needs, stores a cast return value that nothing reads, and carries stray blank lines. I want the method tidied so its intent is obvious. The user must see exactly the same messages, window switch and re-enabled form as today. A few similar throwaway temporaries in the uploader core should be tidied the same way.

Today StartConnectionThread calls UploaderWorker.IsFTPConnectionLive(DataObject) and keeps the answer in result. It then builds a ProgressDelegate that runs on the UI thread through the Dispatcher. If result is false, that delegate shows the FTP error box. If UploaderWorker.isValidWordpress(UploadDataContext) fails, it shows the invalid WordPress box. Otherwise it hides parent and opens a WorkerWindow. On every path it calls BusyProcess(string.Empty, false) and returns true. Around this sits scaffolding that does nothing. ProgressDelegateObj starts as null, so the "== null" guard is always true. The Current local only repeats this.Dispatcher. The desiredResult variable holds a bool cast of Invoke's return and is never read.

I plan to declare the delegate where it is assigned, drop the guard, and call this.Dispatcher.Invoke directly. I will also stop storing its result, since the delegate always returns true and nothing uses it. I considered keeping desiredResult in case it might matter later. An unread variable that can only ever be true just misleads, though. Removing the cast also takes away one pointless place where a conversion could throw. I will keep the delegate's body as it is: same checks in the same order, same message text, same BusyProcess call at the end, and I will re-indent it only. I will also leave the surrounding try and its handler alone.

The edge cases are the three outcomes, and each needs to behave exactly as before. The FTP call still happens before the delegate is built, and isValidWordpress still runs inside the delegate, so the order of the two checks does not change. The form must still be re-enabled after the transfer window opens, not only when a check fails.

In the uploader core, the UTF-8 re-encoding helper and DirectoryExists in the FTP class each keep a temporary that is returned or compared once. I will inline both while I am here. A test, or a careful manual pass, should pin down the three paths. Bad credentials should show only the FTP error. Good credentials with a non-WordPress folder should show only the WordPress error. A valid site should hide the wizard and show WorkerWindow. In all three cases the busy state should be cleared afterwards.